The purchase bill list row view model still uses the old `BillStatus` member names `Void` and `PartPaid`. The enum has renamed them to `Voided` and `PartiallyPaid`, so this code no longer compiles. The row should keep its current behaviour under the new names. Paid and voided bills show the zero wording. Part-paid and overdue bills show the paid-so-far line. Voided bills are drawn struck through.

In the row constructor, `Owed` uses the localised zero text when the status is Paid or Void. `PaidLine` fills in the paid amount when the status is PartPaid or Overdue and `Paid.ScaledUnits` is above zero. `IsStruck` is set only for Void. The shared `PurchaseBillWords` helpers are moving to the new names in the same change, so this file just needs to follow. A mapping shim would hide the rename without helping anyone, so I'm swapping each reference directly and keeping the conditions as they are. The `PaidLine` condition stays as written: the `is … or … && …` pattern together with the scaled-units check.

Several other call sites in the project are also adjusting to renamed members: `GuardVerdict.Executed`, `CustomerPaymentVerdict`, and the tab row fields. Anything still using the old `BillStatus` names probably needs a look too. A test should pin down four things. A voided bill gives the zero owed text and `IsStruck` true. A part-paid bill with a nonzero payment gets a `PaidLine`. A paid bill gets zero owed. An unpaid bill shows its outstanding amount.